When the server never answers, or answers only with an instruction the client doesn't recognise, the registration and login buttons block forever and the window freezes. The client should give up after a while, tell the user "O servidor não respondeu, tente novamente", and stay usable.

Both the registration and login handlers loop on DadosGlobais.udpClient.Receive until a recognised reply sets cond, and the socket is created with no receive timeout. So a silent server blocks the UI thread indefinitely. An unknown instruction does the same thing, because it never sets cond and the loop goes back to waiting. I'll set ReceiveTimeout to 5000 where the UdpClient is created. Each Receive then gets wrapped to catch the SocketException, show the message and break out of the loop. Moving the receive off the UI thread would mean restructuring both handlers. The timeout fixes the hang with far less change.

The tests need to reach both paths. One is a registration against a loopback server that never replies. The other is a login where the server answers only with "Desconhecido_t4k", so the second Receive is the one that times out. Each test checks the exact message text. The helper also closes the form's socket after 15 seconds, so a regression fails the test instead of hanging it.